The device-level tests have no shared way to bring up a device against the test server the way the host does. Each test would have to repeat the load-info setup and the wait for readiness. What is wanted is one reusable way to get a signed-in device that is ready, so tests covering sign-in, hook state and calls stay short.

The test server helper already starts a server, and it can hand back a connected and logged-in client. It also has Until, which polls a condition. It cannot give back a UcServerDevice loaded through DeviceLoadInfo, and that is the path the host uses. The new device tests need exactly that path for alice, bob and the service user on extensions such as 1001, 1002 and 2000. Some of them also need custom data, for example Configurator.LastLocation.

I'll add a static helper next to the client one. It builds a UcServerDevice and calls Load with the server's port, the credentials, the extension and the custom data, where a null dictionary becomes an empty one. It then waits on Until(() => device.IsReady) before returning. Putting this in the helper, rather than in each test class, keeps the load info in one place. The failure-path test cannot use it, because readiness never comes there. That test builds its own load info so it can watch ReadyStateChanged. The tests should pin down that a device returned by the helper is already ready and reports the expected hook state.